The "mapka" scene is registered but empty. After a name is submitted in the menu, the game switches to it and nothing is there: no game logic, no HUD, no items and no player. So the host can't play past the menu, and nothing about movement, looking, collecting items or the HUD can be driven or tested. The map should set up the game logic, a HUD with live and death views, and a couple of collectable items on the player's path. It should then spawn the player from the actor prefab, with its input reachable from the host so scripts and tests can steer it.

Right now Register adds two scenes, "menu" and "mapka". BuildMenu assembles the menu from the Panel and Ui helpers and wires private serialized fields through the reflection-based Set helper. BuildMapka has an empty body, so submitting a name loads a scene with no objects in it. The `System` import is also unused and can go.

The game code expects a scene with a GameLogic object, a HUD component whose text fields, panels and return button are assigned, and a player made by Actor.Create. That method probably instantiates "Prefabs/Actor" from Resources, which means the prefab has to exist there. I register it once in Register instead of in BuildMapka, because the resource key is global and reloading the map shouldn't add it again. The prefab mirrors what the real one holds. It has a CharacterController, the Actor, MaskController, InteractionController, MoveController, the crack and dirt effects sharing one Renderer, and a "Mask" child as the mask model. Actor.MaskController, Actor.Interaction and InteractionController.Actor are public, so I assign those directly. The private fields go through Set: actor, maskCrackEffect, maskDirtEffect and maskModel on the mask, hitScanPoint on interaction, and actor and controller on movement. The hit scan starts from the root transform, which keeps the ray at the player's position.

In BuildMapka I create GameLogic first, then the HUD canvas with a Live panel (Watch, Filters, Collect) and a Death panel (Score, Return). The Death panel starts inactive. The HUD field names I pass to Set, including "recthud" and "rectDeath", have to match the HUD's serialized fields exactly, because Set fails on a wrong name. I still need to check those against HUD. Actor.Create comes last, so the logic and HUD exist before the spawn event fires.

For items I use a small Place helper. It puts a box collider of a given size at (along, 0, along) and adds the item component. A collider gives the interaction raycast something to hit, and the diagonal is the line the player faces after turning. I place the filter at 5 and the mask at 13, each 0.5 in size. I expose them as Filter and MaskItem, with the HUD texts beside them, so callers can check what is being looked at. The Input property hands out GameLogic.MainPlayer.InputActions.Player. It only works once a player exists, and before entering the game it would throw.

Some edge cases matter. The spawned player has to be a separate instance, not the prefab itself. Whether the prefab root runs its own Awake or Start when built at registration needs a look, because a second "player" must not register with GameLogic. Collected items are destroyed, so the host's references should compare equal to null afterwards.

Alongside this, the test base gets a helper that starts the menu, submits a name and runs one frame so the Starts run. The program script walks the player to the first item and presses interact. The tests should pin down several things. Spawning resets time, score and collected count, and despawning clears MainPlayer. Moving forward and back changes z as expected, and y stays at 0. Look input turns the player with pitch clamped. Looking at the filter shows "[E] Zbierz" and interacting raises Filters to 2. After taking damage, collecting the mask restores Durability to 100.